Applications that use ApplicationSettingsBase cannot encrypt their user settings section from the settings object itself. A failed attempt should not stop start-up, and under Mono the protected save is known to throw. Provide a user-facing TryEncryptUserSettings(protectionProvider, saveMode) extension that encrypts the userSettings section in the user config file. It should return false when nothing is done or an error occurs, and the outcome should be traceable.

Today ApplicationSettingsBaseExtensions is a single static class. Its nested TraceEventId enum holds one ID per traced method, such as RetryUpgrade, and ends with a terminal index value. I want to put the new save and encrypt helpers (SaveForce, TryEncryptUserSettings, and the userSettings group-name constant) in their own file, so the class has to become partial rather than keep growing. TryEncryptUserSettings opens the per-user configuration, passes the work to TryEncryptUserSection, and catches any exception. That catch has to report through the shared trace source, so it needs its own event ID. I add TryEncrypt before the terminal value so that index still closes the enum. The ordinal values of existing members ahead of it stay as they are.

A test should run a settings class through an upgrade, then a normal SaveForce that returns false, then TryEncryptUserSettings. It should check that the encrypt call never throws and that a fresh instance still reads the saved values.